The getters that read a recording's properties and labels, the per-symbol properties and labels of that recording, a record's properties and labels, and a storage's properties do not reliably return the rows that belong to the requested ID. Each one asks for rows matching a single key (RecordingID, RecordID or StorageID) with no extra condition, but the options passed with the query do not fit that case. Every one of these lookups should filter only by its own ID, so callers get exactly the metadata of the recording, record or storage they asked for.

Every metadata getter in this manager reads through SelectAllRows_Condition. Each passes a table, a column list, an identity projection (d => d), a condition argument, a conditionPrefix flag and one key tuple such as ("RecordingID", supportedTypes._long, recordingID). All of them pass condition as null and conditionPrefix as true, by name. The loop bodies then sort the rows. For recording-level properties and labels, a null, DB-null or empty SymbolName counts as the recording's own row. Rows with a symbol name go to the per-symbol results. The record getters read Key/Value or Label straight from the rows.

The trouble is the prefix flag. With no extra condition there is nothing to place before the key filter, yet every call sets conditionPrefix to true. I still need to check exactly how SelectAllRows_Condition builds its WHERE clause from these arguments. Most likely the flag controls how the free-text condition is joined to the generated key comparison. Setting it to true with a null condition asks for a joining step that has nothing to join, so the key filter is probably not applied as intended. The plain case, one key and no extra text, should set the flag to false.

I am also dropping the named arguments and passing the two values by position: null, then false. The other call sites seem to use positional arguments. Without the labels, these calls no longer depend on the current parameter names of SelectAllRows_Condition. That matters if the storage handle interfaces being reworked beside this touch that signature. It only works if condition and conditionPrefix stay the fourth and fifth parameters, before the params tuple array. I need to confirm that order in the helper before relying on it. A reorder would compile quietly with a null and a bool in the wrong slots.

The other approach would be to fix the helper so it ignores conditionPrefix whenever condition is null. That would change its behaviour for every caller, and some may depend on the current handling. Fixing the nine calls here limits the change to the lookups that are actually wrong. I am not changing the loop bodies. The recording-level getters still treat null or empty SymbolName as the recording's own row. The record-properties getter still passes null keys and values through without skipping them. The dictionary getters still skip empty keys.

Some edge cases need care. An ID with no rows should give an empty result, not rows from other IDs. A recording whose rows all have empty SymbolName should give nothing from the per-symbol getters. A table with no SymbolName column is already handled by the TryGetValue checks in the recording getter. I should also search the rest of the project for other SelectAllRows_Condition calls that pass a null condition with the prefix set. The same fix probably applies to them.

Tests should seed the property and label tables with rows for at least two recordings, two records and two storages. Each getter should then return only the rows for the ID it is given. The tests should also check the SymbolName split: rows with no symbol name count as recording-level, and named rows land under their symbol. A separate check should cover a lookup by an ID that does not exist, which should return an empty result.